The telescope setup dialog has to read and write the site latitude, longitude and elevation in the same place the mount core now keeps them. Right now the dialog's references to the site settings resolve to the wrong member, so the driver does not build and the site cannot be edited. After the fix, opening the dialog should show the stored site, and OK should save it back. South latitudes and west longitudes should still be stored as negative values. Without this, every pointing calculation uses a wrong or default site.

In the setup form, InitUI fills the latitude, longitude and elevation boxes from `Location.Latitude`, `Location.Longitude` and `Location.Elevation`. The save path parses the latitude and longitude boxes with `SUtil.DMSToDegrees`, negates the value when comboBoxNS or comboBoxEW has index 1, and writes it back through the same unqualified `Location`. The form derives from a WinForms Form, which inherits a `Location` property that is a screen position. Inside the class, the simple name `Location` binds to that inherited property first, not to the site type in ASCOM.ElbeRa. So `Location.Latitude` does not refer to the site settings at all.

Renaming the site type would also avoid the clash, but the mount core and other files probably refer to it as Location, so renaming would spread far beyond this form. I would rather qualify each use in the form as `ElbeRa.Location`. Inside namespace ASCOM.ElbeRa, `ElbeRa` resolves to the namespace, which gets past the inherited member. That is six references: three reads in InitUI and three writes in the OK handler. Elevation keeps its TryParse guard, so an unparsable entry leaves the stored value unchanged.

A test should open the dialog with a southern, western site and check that the boxes and the N/S and E/W selections match. It should then save and check that Latitude and Longitude come back negative and that Elevation comes back as entered. The elevation box uses "F0", so a fractional elevation only round-trips to a whole number. I still need to check whether other forms in the project refer to `Location` in the same way.